The pickup-theme tests, which start each run on a player's saves in a temporary folder, keep their own copy of the "play up to three runs until something happens" helper and their own "steer back to the middle lane and crash" loop. The shared track-theme helpers cannot start from a given saves folder, so the logic is duplicated. The shared helpers should cover this case so both test classes use one path.

Today TrackThemeTests.PlayRun always boots through GameControllerTests.Boot() with no saves folder, and DriveRuns builds on PlayRun. So TrackPickupThemeTests cannot reuse DriveRuns. It has a private Runs that boots on pPrefs, starts endless, and calls TrackThemeTests.Drive(180f, pDone) for at most three runs. The mystery-box test also repeats the loop that presses RightArrow until Hugo's x is no longer below -1 and then waits for Death. Crash in TrackThemeTests begins with that same loop, but it is private. Two copies of the retry logic can drift apart.

I'll give PlayRun and DriveRuns an optional pPrefs, defaulting to null, and pass it through to Boot. DriveRuns keeps pSetup ahead of the new argument, so existing callers don't change, and the pickup tests pass null for pSetup. I'll make Crash internal. Then I can delete Runs and the inline crash loop, and have the two tests call DriveRuns(180f, …, null, lPrefs) and Crash(). One difference needs a check. Runs skipped further runs as soon as pDone held and returned pDone(), so I need to confirm DriveRuns has the same early exit and return value. I also need to confirm that Crash still ends in Death before BootTests.EndRun, since the old inline code waited up to 120 seconds for it. The tests themselves should still show that the letter progress saved is 1 and that the mystery-box flow reaches the penalty shootout page.